A toggle that a hint has already solved still reacts to the player. Swiping down from it can add, split or redirect its line and undo what the hint fixed. Once a hint solves a toggle, that toggle should refuse every further swipe and keep the line the hint gave it.

Separately, the test suite leaves a new folder in the system temp directory for every run that needs one, and these pile up. Each test should remove the temp folders it made once it ends. The level-rules tests also repeat several near-identical colour and toggle cases, and these can be cut to the representative ones.

EdgeController.AddEdge decides whether a tile takes an edge with one check. The direction must be one of the three downward ones, and the tile must be a Toggle, or a ColorSource when there is no LevelController. Nothing in that check asks whether the toggle has been solved. A toggle that a hint has fixed therefore goes through the same switch-on, switch-off path as any other, and EdgeManager can then split or redirect the line. I want AddEdge to return false for a solved toggle and to say so in its summary. AddEdge is the one entry point that both the player's swipes and the tests use, so guarding there covers every route. Guarding in the input handling instead would leave a direct AddEdge call able to change the line.

To pin this down I add a test to LevelRulesTests. It loads the small level with redirect and split allowed, a blue source at "0:-3" pointing Down, and a toggle at "0:-2". It calls Solve on that toggle's specialization. It then asserts that AddEdge with DownLeft returns false and that the only down edge on the toggle is still Down. I call AddEdge directly rather than going through the Swipe helper. The helper probably ignores the return value, and the false result is exactly the contract I am adding. DownLeft is the right probe because, with redirect and split both allowed, an unsolved toggle would react to it.

The other need is cleanup. Rig.TempFolder makes a "tests-" folder under the temp path with a fresh Guid name and never deletes it. Rig will keep a static list of the folders it hands out and gain DeleteTempFolders, which deletes each one recursively and clears the list. xUnit builds a new instance of the test class for every test and disposes it afterwards. Making LevelRulesTests implement IDisposable, with Dispose calling DeleteTempFolders, removes a test's folders as soon as that test ends. That is why System is now imported here. The same pattern goes on JobTests, GameRulesTests, LevelDataTests and the designer-style fixture whose Dispose already restores the working directory.

The list is static and shared across classes. If xUnit ran two test classes in parallel, one test's Dispose could delete a folder that another test is still using. The Unity rig is global state, so the suite probably already runs serially, but I should confirm how parallelisation is configured before relying on this.

In the colour test I keep one case of each kind. Red with yellow makes orange, blue with red makes violet, red with orange is checked through AreEqual for the rounded in-between hue, and red inverts to green. The mirrored and repeated lerps, the extra inversions and the hex round trip add run time without covering new rules. For the same reason I drop the toggle theory row with split but no redirect swiping DownRight. It mirrors the first split row, and the remaining rows still cover split, redirect-only, neither, and a straight Down swipe.

What the tests must fix in place is this: a solved toggle rejects a swipe that would otherwise be allowed, and its line stays exactly Down. The existing toggle theory rows still show that unsolved toggles behave as before.